The Game5 jackpot-win code and the other domino screens get the lobby, sound and localisation managers through an accessor called `RenteZo<T>`. That name is unclear to anyone reading it, and it breaks from the usual singleton wording. Switch these call sites to the project's plainly named `Singleton<T>` accessor. Gameplay, sounds and chair lookups must behave exactly as they do now.

In this file, `RenteZo<T>.GetInstance()` is used six times. The win-sound routine uses it to read the current chair from `LobbyManager` and to play either `DOMINO_BIG_WIN` or `DOMINO_WIN`. Which one plays depends on whether the player's entry has a `winJetton` of at least `BigWinNum`. The jackpot display uses it to get the player's own chair index with `GetOwnChairIndex` before it scans `AllJackpotWinRes`. Nothing in this logic is wrong. The only problem is the accessor's unclear name.

I'm changing only the type name at each call site. I'm not replacing the static accessor with injected references or cached fields. That would change when each instance is resolved, and it would spread into every screen. I'll check that `Singleton<T>` has the same `GetInstance()` signature and lazy-creation behaviour as `RenteZo<T>`, and that the managers involved (`LobbyManager`, `SoundManager`, `LocManager`, `LoginManager`, `UGUIHelper`) work with its constraints. The rename has to happen everywhere at once: the PointGame result handlers, the room-list item, the top-tip pages and the chat page all use the same pattern. After that, it's probably time to retire `RenteZo`. To test this, a build that compiles is most of the check. A quick play-through should confirm that the big-win and normal-win sounds still follow the threshold and that the jackpot panel still picks the player's own chair.